The internet-connection check stores whether the device is online by comparing the reachability state's name as text against spelled-out strings. This is fragile, because a typo would silently never match. It should compare the reachability state directly, with the same results as today.

CheckInternetConnection logs internetReachability, then casts it to NetworkReachability and calls ToString() on it three times. It compares those strings with "NotReachable", "ReachableViaCarrierDataNetwork" and "ReachableViaLocalAreaNetwork" to set the "InternetConnection" pref to 0 or 1. A misspelled literal would compile and simply fail to match, and a string is built on every comparison. The cast suggests the field's declared type is loose, but it probably already holds a NetworkReachability. I need to confirm that so a direct enum comparison compiles.

I'll compare against NetworkReachability.NotReachable and the two reachable members, keeping the if/else-if structure. A plain else would also treat any unexpected value as connected, which changes behaviour, so I'm not using it. This matches how MainGame_Multiplayer already checks Application.internetReachability. It fits alongside the same clean-up elsewhere: redundant ToString() calls on string literals, needless casts, and extra parentheses. A test should pin each of the three states to the expected pref value.